The export dialogs for the lists let the user choose a delimiter (semicolon, colon or tab), a file type (SKV, CSV, TSV or TXT) and how text is quoted (none, numbers that start with 0, or all text). None of these choices affects the file that is written. Every export comes out semicolon-separated and unquoted, and the save dialog always offers the same generic text filter. Exports should follow what the user picked in the dialog. This matters most for numbers with a leading zero, such as customer numbers, which spreadsheets otherwise strip. The OCR list's export keeps today's behaviour.

Today GetDataFromList switches on currentListView only to pick the ListView. It sets the save dialog filter to "Text|*.txt;*.csv|All|*.*", writes a header of column texts and then one line per item, and always joins the cells with ";". Nothing the user picked in the export form reaches this method, so the delimiter, file-type and quoting controls on those forms have no effect. That disconnect is the cause of the problem.

Each export form keeps the user's picks in intDataType, intFileType and intTextType. I collect those three values into a small array in the same switch branch that picks the list. The switch already maps each list to its export context, so this keeps that mapping in one place instead of adding a second switch. Some lists probably share a form: CancelConfirm reads ExportListDocumentForm, and StockTemplate reads ExportListTemplateServiceForm. I still need to check that those are the forms that actually open for those lists. MainTicket and Ocr get no choices and keep the semicolon, no quoting, and the old filter. The doc comment should say this for the OCR form.

When choices are present, I map the file type index to one of "SKV", "CSV", "TSV" or "TXT". I map the delimiter index to ";", ":" or a tab, and I pass the text type through as it is. The filter becomes that type plus its lowercase extension followed by "All|*.*", and DefaultExt is set so that a bare file name gets the right extension. The array lookups assume the forms only store indices inside these ranges: 0 to 3 for the file type and 0 to 2 for the delimiter. That is worth a look in the forms, because an index out of range would throw before the dialog even opens.

For quoting I add a small static ExportCell helper and use it for both header cells and item cells. With text type 2 it quotes every cell. With text type 1 it quotes only a non-empty cell made entirely of digits that starts with "0". With 0 it leaves the text alone. Any quote inside a quoted cell is doubled. The condition relies on && binding tighter than ||, which gives exactly "2, or 1 and a zero-led number". An empty string never counts as a number. char.IsDigit also accepts non-ASCII digits, which is probably harmless for these lists. Putting this in a helper keeps the header path and the row path from drifting apart.

Other files probably change alongside this one. The export forms need to expose these fields publicly and keep them set after the dialog closes. If they currently don't, that has to be added there. Callers of GetDataFromList need no change, because the method still reads currentListView itself.

A test should cover ExportCell directly. With type 1, "0123" comes back quoted and "123" and "01a" stay bare. With type 2, every cell is quoted, and a value with an embedded quote has that quote doubled. With type 0, nothing changes. For the file output, a tab choice should produce tab-joined lines, and a TSV file type the filter "TSV|*.tsv|All|*.*". The OCR list should still produce semicolon-joined, unquoted lines.